Image paths are placed into the generated HTML image tag exactly as given. A path containing quotes, angle brackets or ampersands produces broken markup, and converting the tag back does not return the original path. Paths should survive the round trip intact, whatever characters they contain.

Right now GetImageHtmlTag wraps the path between _StartBalise and _EndBalise using the invariant culture and performs no escaping. The converting-back branch removes the closing text from the end by length, without checking it, and returns the rest. A path containing a double quote or a character such as & or < therefore ends the attribute early or yields invalid HTML. This is probably an attribute value, though the comment does not say so. Whatever special characters the path carries end up in the markup as-is.

I'll HTML-encode the path when building the tag with System.Net.WebUtility.HtmlEncode, and HTML-decode the remainder after stripping the end text. Encoding must happen in both directions, or the reverse conversion would hand back an entity-laden string. WebUtility is a better fit than HttpUtility because it doesn't need System.Web. The existing ArgumentException catch still handles input that is too short. A test should round-trip a path containing quotes, ampersands and angle brackets, and it should confirm that a plain path comes out unchanged.